The tutorial, the recorder (SymbolSaver) and the main game scene each build their 3×3 symbol grid by hand, and the copies have drifted. The recorder's grid gets no dimmed background and no dot texture on its buttons. The tutorial and game grids are also pinned to the Windows input target. All three grids should come out identical: same prefabs, same sizes and the same mouse input. Future tweaks should then land everywhere at once.

Today each scene builder assigns background, button, AreaSize, ButtonSize and NbButtonsPerLine itself. SymbolParserTutorial and SymbolParserWindows get a black background at 0.8 alpha and a "dot" texture on the button. Their inputs field is forced to InputTarget.WINDOWS. SymbolSaver gets bare GUITextures with no colour or texture. The sizes match (300, 60, 3), but the visuals and input do not. I want one helper in the shared partial Scenes class that builds both prefabs and sets the five fields. The three scripts share no base type, so the helper takes a MonoBehaviour and writes through the existing Set by field name. I prefer that to adding a common base class or interface to three gameplay scripts just for scene wiring. The helper leaves inputs alone, so the grids fall back to that field's default. I still need to confirm that the default really is the mouse path. SymbolSaver probably has no inputs field at all, which is another reason to skip it.

The recorder's Grid lookup still finds buttons by "SymbolButton(Clone)", and the prefab name is unchanged, so that lookup keeps working. On the test side, the TutorialGrid helper moves from TutorialStepTests into GameTest so SymbolTests can use it too. It loads scene 2, disables TutorialManager before the first step, and returns the parser. That way the story cannot drive the grid during the symbol tests. Tests should check that tutorial shape recognition, the demo drawer and the custom-shape reload still behave the same on the shared wiring.